The item code decides behaviour from bare numbers. Item type 13 means mount gear (兽魂装备), and item subtype 1110 gets special treatment: the item manager treats it differently in one check, and the gem tips panel hides its equip button and its set section. Anyone reading these checks has to already know what 13 and 1110 stand for. The numbers are also easy to mistype and hard to search for. These checks should name the category they test, so each one reads clearly and no behaviour changes.

Right now ItemManager compares itemcfg.type against the literal 13 in four places. One is the routing that sends mount gear through MountViewPanel and protocol 26007. The others are the backpack filter that builds the mount item list, the mount-slot comparison that calls MountManager.SetCurretMountEquip, and a later block that branches on isActive. In a separate check, cfg.subtype == 1110 forces r to false. GemTips repeats the 1110 literal three times: for the "装 备" button, for the suit info and its blanked labels, and for the background sizing. Only the comments say what 13 means.

The project already has an ITEM_TYPE enum and an ItemManager.EquipType enum, so I plan to compare against (int)ITEM_TYPE.ITEM_MOUNTEQUIP and (int)EquipType.mat instead of the literals. In GemTips I will write ItemManager.EquipType.mat with the full qualifier. I prefer the existing enums to new private constants or a helper like IsMountEquip. The enums are already the shared vocabulary, and a one-line cast keeps each edit local and easy to check. A helper could come later. Before I rely on the swap, I still need to check that ITEM_MOUNTEQUIP really is 13 and that mat really is 1110. If either value differs, the change silently alters the routing or the tips layout.

Behaviour has to stay identical. A test should pin that down. A type-13 item must still be routed to the mount panel, be counted in the mount backpack list, and be compared against mount slots. A subtype-1110 item must still yield r = false in the subtype check, show no equip button in GemTips, and get no suit section. I also want to search the project for any remaining 13 or 1110 literals that test these same fields.